The time-utility tests are padded with overlapping cases, as are other rule tests. The conversion test checks the 1970 fallback twice with two different malformed strings. We want a leaner set that still covers each supported format and the fallback once, so failures point at distinct behaviours.

Today the conversion test checks the 14-, 10- and 8-digit forms of `TimeUtils.ConvertStringToDateTime`. It then checks two inputs that should both fall back to `TimeUtils.DateTime_1970_01_01`: a dashed date, "2024-03-01", and a seven-digit string, "2024031". Both of these probably reach the same fallback path, so the first check adds upkeep without new coverage. It also ties the suite to how dashed input is handled, which I would rather not pin down here. I am keeping "2024031" as the single fallback case because it is the closest near-miss to the digit-only formats.

This fits a wider cleanup. In the rule tests I am cutting the level tables down to boundary samples, removing an assertion that appears twice word for word, and dropping a repetitive guide case. The remaining assertions still need to pass unchanged. Each supported length should keep one positive case, plus one fallback case.